The GALNEVO row-collection control announces itself with the wrong active-item kind once it finishes loading while focused: it reports itself as a "tab" rather than as a row collection. Listeners that switch on the kind, such as the main form that sets the current row collection, then ignore or mishandle it. Selecting this control should behave like any other row collection. Its stale using directives should also go.

When loading completes, the control sets loaded_, refreshes, and, only if it already has focus, raises Rise_OnItemSelect with an ActiveItemArgument built from ActiveItemType.tab. Elsewhere, handlers that receive this argument switch on the type. One of them casts ActionObject to IRowCollectionControl for the row-collection case, so "tab" probably falls through and the control is never registered as the active row collection. The ActiveItemType enum is being renamed across the project to values named after the interface the sender implements: IDocumentControl, IRowCollectionControl, IRowControl. Sibling controls are moving from RowCollection or Control to IRowCollectionControl, and this control should use IRowCollectionControl too. Making the argument honest is better than teaching each handler to also accept "tab".

The focus guard stays as it is, so background loading still does not steal the active item. The namespaces for CommonButtons, LayoutHelper, Interfaces and the FieldControl* types are being folded away, so those using lines must go or the file will not compile. Whether anything else in the file relied on them still needs a check. A test should focus the control, let loading finish, and assert that the listener gets IRowCollectionControl with this control as ActionObject, and gets nothing when the control is unfocused.